Several treatment view models work out the reference line for a recipe line's group in the same way: the first line of the group, but only when the group also holds a line with a different item. Each copies the same query inline, so a fix or tweak to the rule has to be made several times. One shared definition is wanted, with no change in behaviour.

Right now WestHerbRecipeType and several other handlers in the treatment view models each build their reference line inline. They check OuRecipeDtlList or OuRecipeDtlObservableCollection with Any for a line that has the same GroupNum but a different ItemID. If one exists they take FirstOrDefault on the matching GroupNum, and otherwise they use null. The callers then go on only when the result is non-null and its GroupNum is above 0, since group 0 means ungrouped. The logic is the same everywhere, but it is copied, and the copies are already written in slightly different ways (one negates the condition and swaps the branches). Copies like that drift apart. I plan to put the rule into a protected static helper on the base view model, FirstOfGroupWithOtherItem, taking IEnumerable<OuRecipeDtl> and the edited line. Static fits because the helper uses no instance state, and protected lets derived view models reach it.

I am leaving the GroupNum > 0 check with the callers and not folding it in, because the callers already test it and keeping it there keeps the change behaviour-neutral. The helper still returns a line for group 0 when that group holds another item, and the callers still filter it out. Tests should cover a group with only one item (null), a mixed group (the first match by order, which may be the edited line itself), and group 0.